The Quad bit-flag setters and the error-callback properties in the miriRexNET wrapper are hard to read. They carry casts that seem to do nothing: a bool value cast to bool, and native callback pointers cast to void pointers they probably already are. They also use unclear local names such as x__ and cRet__. I want this code cleaned up so it reads like hand-maintained C#, with meaningful names and no redundant conversions. Behaviour must not change: the same bits set, the same pointers returned, the same handle results. Reviewers should be able to trust this interop code at a glance.

The wrapper exposes several static getters that hand back native callback selectors: IgnoreError, ThrowError, ShowError, PrintError, AssertError and the read-only ErrorCallback. Each one returns the Module1 call wrapped in an explicit (void *) cast. The comment above them describes these as opaque native pointers. Quad has six bool properties: Aligned, Thin, Curved, FullCircle, FullRadius and Middle. Each setter casts value to bool, builds a one-bit mask at its offset (0 through 5), and does a read-modify-write on the byte at offset 48 of This, using a local named x__. HitHandle stores the native result in cRet__ and then casts it to the managed DraggingHandles.

Nothing here is a functional bug. The problem is noise. Casting value to bool inside a bool property setter is an identity conversion. The (void *) casts only help if the Module1 functions return something other than a pointer type, since C# converts any pointer type to void* implicitly. I need to check their declared return types before I drop those casts. If they already return void*, the casts are redundant. If they don't, removing the cast would either fail to compile or quietly change what the property's type accepts, and I don't want that. Names like x__ and cRet__ also hide what the code touches. The pointer is the flags byte, and the HitHandle local is the native result.

I'll keep the edit purely cosmetic. I could rewrite the six setters into one shared helper that takes an offset, or fold the mask arithmetic into a single expression. That would cut more duplication, but it changes the code's shape and makes the review harder to check byte for byte. Renaming x__ to Flags and dropping the identity casts leaves each expression structurally identical, so the masks, offsets and the sbyte/byte conversions stay exactly as they are. In HitHandle the cast from miriRex.DraggingHandles to the managed DraggingHandles has to stay, because it crosses between two enum types. The comment there notes that the two enums' values must match. I'm only renaming cRet__ to Result. GC.KeepAlive(this) stays where it is, between the native call and the return.

The name Flags points at a miriRex.Quad* even though it is really used as a byte address. That pointer type is odd, but I'm leaving it alone. Changing it to byte* would be a small semantic edit mixed into a rename, and the store already goes through the sbyte* and byte* casts regardless. I also need Flags not to clash with any member or local already in scope in those setters. Each use sits inside its own inner block, so a clash would most likely show up as a compile error rather than a silent change. Still, I should check that Quad has no member named Flags that a reader might confuse with the local.

Nothing outside this file should need to change. All the edits are inside method bodies, and no signatures or visible names change. The getters' return types and the setters' parameter types stay the same, so callers are unaffected. A passing build does not prove the redundant-cast assumption for the callback getters, since any pointer type converts implicitly to void*.

For tests, the useful thing to pin down is that the behaviour is identical. For each of the six flags, a test should start from a known byte such as 0b101, set and clear the flag, and check that only the bit at its offset changes. The comments give the expected results for Aligned and Thin. The callback getters should keep returning the same pointer values as before. HitHandle should map each native DraggingHandles value to the managed value with the same number.